The guild storage screen no longer builds against the current shared code. Three things it relies on have changed shape. The repair popup's back-reference now expects the equipment-selection role rather than the base guild screen. The items scroll rect clears its highlight with a different null type. The guild's unequipped-items collection is no longer a concrete List. The storage screen needs to compile again and behave as before: opening repair, clearing the highlight on focus and input changes, and listing unequipped guild items.

Right now the storage screen hands itself to RepairItemScreen.Screen cast as BaseGuildManagementScreen. It clears the scroll highlight by passing a null cast to TioScrollRect.TioButton. In the item-listing loop it walks GuildManager.Instance.GuildInventoryItemsNotEquipped with a List<Item>.Enumerator. Each of these ties the screen to a type that the surrounding code has moved away from. The roster gear screen now stores the same collection in an IList<Item>, so the property probably returns an interface and no longer a List. The struct enumerator can't be produced from that.

The fixes are small and only touch types. The class already implements IEquipmentItemSelectable, the interface in its declaration that shows truncated as IEquipmen…, so I cast this to that when setting Screen. That tells RepairItemScreen the role it actually needs instead of the base screen type. For the two SetCurHighlight(null) calls, the null is cast only to pick the overload, so I switch it to GridListItem, the type the scroll rect now takes. For the loop I use IEnumerator<Item> inside the same using block. It disposes the same way, and the MoveNext loop body stays as it is. I'd rather not call ToList() there just to keep the old enumerator type, because that would copy the collection every time the list refreshes.

What each path does stays the same. The focus-off handler still hands focus back to the tabs. The controller-to-mouse switch still clears the highlight. Items are still gathered into the local source list. A test should check that the screen compiles, that the repair popup reports back to this screen, that the highlight clears when leaving the list or switching input, and that unequipped guild items still show up.